Several methods in the Parameters configuration code use local names that say nothing about what they hold: `str`, `flag`, `obj`, and a local called `Input` that differs from the `input` parameter only by case. Anyone reading or reviewing these methods has to trace each variable to learn its role, and the `Input`/`input` pair is easy to misread. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same signature strings, the same argument descriptions, and the same substitution results for arrays. Neighbouring collection classes get the same cleanup.

Today the method that builds the XLL type signature starts a string at "R" and appends one "R" per parameter in the collection, so three parameters give "RRRR", as its comment says. It keeps that growing string in `str`. `ToXLLArgumentDescription` joins each parameter's DisplayName, or its Name when DisplayName is null or empty, with ", " between entries. It uses `str` for the result, `flag` for the separator, and an extra `var p = item;` copy inside the loop. None of these names tells the reader what the value means. `flag` is the worst, because it suggests a boolean when it really holds a separator that starts empty and becomes ", " after the first item.

In `ApplySubstitutions`, a two-dimensional input is cloned into `obj`, and every element is replaced with its recursively substituted value. A rank-1 `Array` is cloned into `Input`, which shadows the `input` parameter by case alone. That makes the line `Array Input = (Array)((Array)input).Clone()` hard to read at a glance. In the filter-to-parameter loop, `str` holds the alias with non-word characters stripped out, which is really the parameter's name.

I'm choosing plain renames over restructuring. I could use `string.Join` for the description or `new string('R', Count + 1)` for the signature, but that would change the code's shape while this is meant to be readability only. Keeping the same loops and concatenation means a reviewer can confirm equivalence by reading the names alone. For the description I'll loop directly as `foreach (var p in this)`, since the extra `item` copy adds nothing. The new names are `signature`, `description`, `separator`, `copy` in both array branches, and `name` for the stripped alias, matching the first argument of the `Parameter` constructor. The name `copy` also stresses that the input is never changed in place, which the comment above that branch promises.

I need to check the edge cases are untouched. An empty collection still gives "R" for the signature and "" for the description. The description still falls back to Name whenever DisplayName is null or empty. The 2D branch still reads its bounds from the clone. Rank-1 arrays are still substituted element by element, and arrays of higher rank still come back as unchanged clones. Naming both array branches `copy` is fine because each lives in its own block scope. I should confirm that none of the new names clashes with an existing member or local in these methods, such as a `signature` or `name` field the compiler would quietly prefer or flag.

The same cleanup belongs in nearby collection classes. In the table-name lookup, `list` becomes `tableNames`, `str` becomes `regex`, and the loop variable becomes `currentTable` directly. In the order-by lookup, `obj` becomes `orderByItem`. In the relationship search, `list` becomes `matches`. All of these are local, so no caller changes.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few things. The signature should be "R" for zero parameters and "RRRR" for three. The description should mix DisplayName and Name fallback with ", " between entries and nothing trailing. `ApplySubstitutions` on a 2D array and on a 1D array should return a new instance with substituted values while leaving the original array untouched.